Several things in the game-state controller are out of step with what the player sees. The temperature ignores the time of day and just rises with the hour number. A clock reading of exactly 24:00 does not roll over to the next day the way sleeping does. Carried weight is wrong: a new game starts with one unit of every item's weight rather than the weight of what is actually held, and scavenging adds only one unit's weight however many units are found. Loading a corrupt save also leaves the file open. All of these should behave correctly.

In the time update, eventCont picks a temperature from the hour: it rises from 3 towards 14, falls after 14, and uses a night formula otherwise. Straight after that, `temp = baseTemp + theTime` overwrites it, so the hour-based curve never takes effect. The fix is to delete the overwrite and keep the branches. Next, the rollover check uses `theTime > 24` while sleep uses greater-or-equal, so 24:00 stays on the clock. I'll change it to `>= 24` so both paths agree. It still subtracts 24 only once. Whether a single call can push the time past 48 is something I still need to check.

Weight is the larger problem. In new-game setup, the loop that zeroes every `Quatity` also does `weight += myItem[n].weight`. That charges one unit of every item even though nothing is held yet. The real starting quantities (items 8, 19, 20, 21, 46 and others) are assigned afterwards and never counted. I could try to patch the zeroing loop, but the quantities aren't known at that point. So I'll drop the addition there and, once the starting quantities are set, add `weight * Quatity` for every item. I should confirm that `weight` is reset to zero before this on a new game. If it isn't, starting twice would stack the totals.

The scavenging branch adds a random `tmpQty` of 1 to 4 units but raises weight by a single unit's weight. It should add the weight multiplied by `tmpQty`. In craftintSystem, using food, drink, potion or poison subtracts one unit's weight directly. That probably double-counts with wherever `Quatity` itself is reduced, so I'll take those subtractions out and rely on the quantity-driven weight changes. Where exactly that happens still needs a look.

Loading opens the save, sets `SaveFileBinder` and deserializes. If `Deserialize` throws, `file.Close()` is never reached. Wrapping the deserialize in try/finally closes the file on both paths, and the exception still reaches the caller. The binder stays in place, and a missing file still throws from `File.Open` as before.

For tests: after a new game, `weight` should equal the sum of weight times quantity for the starting items. The scene test expects 6.4. Every find should raise weight by exactly the weight of the quantities it added, compared against a snapshot taken before. The craft test should show 6.2 after making berries and 6 after dropping them. The temperature and 24:00 rollover are worth covering too, if they can be driven through `CountTime`.